The CSS style name registries in the HTML renderer cast their `names` field to `java.util.HashMap` every time they read its size, add an entry, iterate it, or bump the offset on reset. The redundant casts clutter the code and tie it to one concrete map class. The calls should go through the field's declared type, with the generated style names unchanged.

In this registry, `WriteStyles`, the naming path, and `Reset` each cast `this.names` to `global::java.util.HashMap` before calling `entrySet`, `size` or `put`. `Reset` already calls `this.names.clear()` with no cast, so the field's declared type probably exposes these methods already. I'll confirm that it's a map type before dropping the casts. Removing them changes nothing at runtime. The name is still `BuildName(size + offset)`, and the offset still advances by `size()` before `clear()`. That ordering matters: if the clear ran first, `size()` would read zero and names would repeat across pages.

Other classes in the cssstyles package share the pattern, including the adornment, cell-adornment and main-section registries and one with only `WriteStyles` and `Reset`. The same clean-up applies to them, and similar casts in the xlsx, txt, pdf and crosstab code are worth handling in the same pass. A test should pin that with four entries and offset 10 the next name is "sz14". It should also check that after a `Reset` numbering continues from the advanced offset instead of restarting.